Drawing a bitmap object through its public BitBlt overloads fails or draws nothing when the bitmap's image has not been loaded into its memory DC yet. The image should be loaded the first time it is drawn, so that callers never have to load it themselves beforehand.

The three public overloads — BitBlt(dstDC, x, y), BitBlt(dstDC), and the one taking destination, source offsets and size — all forward straight to the internal BitBlt that copies from m_hMemDC, the first two using m_dx and m_dy. None of them makes sure the image is present first. If the bitmap is meant to defer loading, m_hMemDC and possibly m_dx/m_dy are not ready on first use, so the blit copies from an empty or invalid DC.

I'm adding a LoadOnTheFly call at the top of each public overload. I'm not putting it in the internal overload, because that one receives an arbitrary source DC. LoadOnTheFly has to do nothing once the image is loaded, so repeated blits stay cheap. Other paths that read m_hMemDC, such as BltWithVertSliceRemoved, probably need the same guard, and I still need to check them. A test should draw an object that has never been loaded and confirm the pixels appear.